In the auto-talk options dialog, saving with any phrase longer than 20 characters shows the length error but then closes the dialog anyway. The user loses their place and their unsaved edits. The dialog should stay open when validation fails, with its close button usable again, so the user can fix the text and retry.

The save flow disables `parentDialogController.closeDialogButton` and waits on `ToSave()`. `ToSave()` walks the scroll view's `OptionAutoTalkChildView` rows. If a row's text is over 20 characters, it starts the `TalkLengthError` dialog and does a `yield break`. The caller can't tell that early exit apart from a normal finish, so it goes on to `(GetParentController() as DialogController).Close(true)`. The dialog closes even though nothing was saved, and the close button stays disabled for the short time before that.

The plainest fix is a private bool on the controller. `ToSave()` resets it at the start and sets it just before the early exit. Once the coroutine finishes, the caller checks the flag. If it's set, the caller turns the close button back on and returns without closing. A coroutine can't return a value here, so a field is simpler than changing the signature. Resetting it on each call makes a second save attempt behave correctly. I should probably check whether other exit paths in `ToSave()` also need the flag.

A test should cover two cases. A phrase over 20 characters leaves the dialog open with the button enabled. Valid input still closes the dialog.